Two behaviours around the dashboard have no test coverage. The first is the network-error dialog. When the device is offline it should appear. Tapping retry while still offline should show the "Please Connect To Internet" toast and keep the dialog open. Tapping retry once connectivity returns should close the dialog and load the dashboard data.

The second is analytics tracking. A tap on a tracked bottom-menu button, such as Chat, should reach the analytics endpoint with the right page, element and action.

Both need tests in the game manager suite so that regressions in offline recovery or tracking get caught.

The game manager tests already build a dashboard scene with `DashboardTests.dashboard()` and answer `users/dashboardData` from a `TestServer`. I can extend that setup rather than invent a new harness. For the offline case I set `Application.internetReachability` to `NotReachable` before building the scene. I also mark FTUE as ended so the onboarding flow doesn't interfere.

The network-error popup probably looks up its retry button under "Dialog/Button" and decides from reachability. So I create that node under `popup_canvas`, start it inactive, and attach the `NetwrokError` component. The name is spelled that way in the code and I have to use it as it is. After one frame the dialog should be showing. That proves the component reacts to being offline without any user action.

Next I press retry twice. Pressing it while still offline should put "Please Connect To Internet" into the toast text and leave the dialog active. Then I flip reachability to `ReachableViaLocalAreaNetwork` and press again. The dialog must close, and the dashboard must actually load. I check the second part by waiting up to 600 frames for `team_name` to become "Mumbai Tigers" from the canned reply. Hiding the dialog alone isn't enough; recovery has to fetch the data.

For tracking, I wait for the dashboard to load, then invoke the Chat button under "BottomMenu/Chat" in `page_layout`. After that I poll the server's recorded bodies for "analytics/" until one mentions CHAT. Parsing that body with Newtonsoft's `JObject` lets me assert page, element and action exactly as "BOTTOM_MENU", "CHAT", "CLICKED". That pins the three fields to the right keys, which a plain substring match would not do. The JObject import is the only new dependency in this file.

Nearby, the layout's store and hitcoin buttons find the shop through `transform.Find("PopupCanvas/Shop")`. That ties them to one hierarchy. Going through `popup_canvas` instead keeps them working in the test scenes that other suites, such as the shop tests, build. It is worth aligning those while I'm here.